On the China and Japan stages, the collections (prizes) menu has no machine-unlock page. The component that handles unlocking the next machine is on the collections manager, but its airplane button, its ticket/luggage/passport entries and counts, the small item icons, the item display and name, the "how to get it" text, and the Buy Now button are never created. The player therefore cannot see which items are needed to fly on, check which ones they already own, or buy a missing one. That page should appear and work like the rest of the collections menu.

Right now the collections menu builder creates the panel, the sets, the info area, and the tier-unlocked banner. It then stops. On the China and Japan machines, the CollectionsManager also carries an UnlockMachineCollection. That component expects a set of objects assigned: OBJ_B_AIRPLANE, an OBJ_B_, TEXT_..._COUNT, OBJ_SMALL_ and OBJ_..._DISPLAY_IN_WIN for each of ticket, luggage and passport, plus OBJ_DISPLAY_NAME, TEXT_HOW_TO_GET_ITEM and OBJ_B_BUY_NOW. Nothing builds them, so the page is probably dead or throws when its buttons are used. That is the gap.

I'll add a helper, called only when GetComponent<UnlockMachineCollection>() finds the component, so the other machines are unaffected. The unlock row goes below the sets. Its y is 3.1 minus 0.6 per entry of COLLECTIONS_ARRAY, which keeps it clear however many sets a machine has. In that row, the airplane sits at the lock column (-2.3) and the three items take the prize columns. The three items follow one pattern and their fields differ only in the uppercased name. So I'll loop over "Ticket", "Luggage", "Passport" and assign the fields through Levels.Set by name, not write three near-identical blocks. This depends on the field names matching exactly, which I still need to check against the component. Each item's count text is the TextMesh on its button, which menu_button presumably provides. The small icons and the large displays belong to the info/sell area (OBJ_INFO_AREA), next to the name text, the how-to-get text and Buy Now.

The small icons, the displays and Buy Now all start inactive. The component decides what to show: only the small items the airplane lists, only the display for the chosen item, and Buy Now only for an item the player doesn't own. The displays all share one position because only one is ever active. I should confirm that the trade message text the airplane fills in already exists in the info area from the existing builder. I should also check that the component itself hides Buy Now again when an owned item is selected.

The test plays China with one luggage obtained and opens the prizes. Tapping Airplane should give the "To Fly to Japan" message. Tapping SmallLuggage should say "You own this item!" with neither Buy Now nor SmallTicket shown. Tapping TicketItem should show TicketDisplay and the name "Ticket\nto Japan". Tapping Buy Now should then end, after a wait, in "Purchase Cancelled". Together these cover the object names, the field wiring, and the initial hidden states.